During binary-input calibration, every input pair ends up loaded with the Wet45 calibration constants, whatever contact type is configured. DC24, Ac188 and Ac30 inputs therefore lose the values chosen for them and get calibrated against the wrong reference. Each input's pair should keep the calibration values for its configured contact type, and only the remaining types should fall back to Wet45.

Inside the loop over binary inputs, a switch on the contact type picks calibration values for each pair. The existing comment already admits the problem: after the switch, two unconditional TestNear.AnalogActualEdit calls write slots 4 + 2i and 4 + 2i + 1 with CalibrationBinaryInput_Wet45_Spi[i] and CalibrationBinaryInput_Wet45_ACValue. Those writes overwrite whatever the switch set, so each pair finishes with the Wet45 constants.

I'll guard those two writes so they run only when HardwareData.BinaryInputConfig.ContactDataList[i].Type is none of DC24, Ac188 and Ac30. That leaves the Wet45 fallback in place for every other type. It is the smallest change that leaves the switch as it is. Moving the Wet45 writes into the switch's default branch would be cleaner, but I would first need to confirm that no other case relies on the fallback after it. If more contact types get dedicated cases later, this exclusion list will have to grow with them. I'll rewrite the comment to match the new behaviour. A test should set up one input of each type, check that the DC24, Ac188 and Ac30 pairs hold their own values, and check that the other types still get the Wet45 values.